The UI tests that answer dialogs can hang forever: if the awaited dialog never opens, the test run stalls with no failure. The tests should fail within a bounded time instead, so that a broken dialog flow shows up as a failing test, not a stuck build.

Today OnDialog subscribes to Application.Idle and checks Application.OpenForms for a visible form that matches. Once it finds one, it unsubscribes and calls the answer. If the form never appears, nothing stops it. If a different modal dialog appears, the code waits forever inside that modal loop, and the test thread never returns. Idle also fires only when messages drain, which is probably less steady than I want while modal loops and DevExpress controls are busy. So I am switching to a System.Windows.Forms.Timer on the same UI thread, ticking every 50 ms, with a 20 s deadline.

When a match is found, the timer is disposed and the answer runs as before. When the deadline passes with no match, I dispose the timer and close every open form with Modal set. That unblocks ShowDialog, and the test then fails on its assertions instead of hanging. I take a snapshot with ToList before closing, because closing changes OpenForms.

A test should check that a dialog which never appears ends the test within the deadline rather than blocking. It should also check that a dialog which does appear is still answered.